The infinite-scroll handler in this fragment names its local variable `triggerHeigth`, which is a misspelling. The sibling paging fragments use inconsistent or misspelled names for the same concept. The spelling should be corrected so the scroll-paging code reads cleanly and consistently, with no change in behaviour.

Today `OnScrollChanged` computes `triggerHeigth` as `_itemLayout.Height` minus `_view.RootView.Height`. It then clamps `_scrollView.ScrollY` to that value as `anchorPoint`. When the two are equal and `_isLoading` is false, it pages forward. The logic is fine; only the spelling of the local is wrong. Because the name is a local inside one method, renaming it to `triggerHeight` touches only its declaration, the ternary and the equality check. No public surface changes and nothing else in the file refers to it.

I am doing the same cleanup across the sibling fragments. One uses the same trigger pattern with the same typo, and the others use a differently named prefetch threshold, which I am unifying as `scrollThreshold`. I am only renaming, not merging the two approaches, because the trigger-height comparison here differs from the remaining-distance check elsewhere. No test should change. The existing scroll-paging behaviour, including the `_isLoading` guard and the page-count limit, should still hold, and the build should compile cleanly.